The social item sort uses a local boolean called `flag` that says nothing about what it means. Across the social code, generic names like this make the logic harder to read and review. Readers should be able to tell at a glance that this local decides whether two items get swapped.

In `CSocialData` the sort walks `lstItem` backward with `j` from `lstItem.Count - 1` down to `i`. It compares `before = lstItem[j - 1]` and `after = lstItem[j]` and sets a local `flag`. The flag becomes true when both `nItemTypeID` values are on the same side of 5 and `after` has the larger one, or when `before` is above 5 and `after` is at or below 5. When `flag` is set, the two entries are exchanged through a temp object. The name gives no hint of that purpose. I'm renaming it to `bSwap`, which matches the Hungarian-style prefixes already in use here, like `nItemTypeID`.

This is a rename only. Every assignment, the three branch conditions and the final `if` keep the same logic, so the sort order does not change. The same cleanup is going into the other social classes, where `bool flag` parameters get intent-revealing names. Because local names are not part of the call signature, callers should compile as before. Positional calls are certainly fine, but any named-argument calls that use `flag:` still need checking. The existing sort behavior is what a test should pin down.